Two spots in the custom form code are harder to read than they need to be. The title-bar drag handler builds its new location through several throwaway temporaries. The brush that paints the title bar has an unclear name, `minibrd`. Tidy both so later edits are easier, and keep dragging and drawing behaving exactly as they do now.

In `Title_MouseMove`, while `drag` is set, the code does the following. It wraps `e.X`/`e.Y` in a point (`m_p1`) and converts it with `PointToScreen` into `p1`. It then builds a third point `p2` by subtracting `startPoint`, and assigns `p2` to `Location`. The intermediates `m_p1` and `p2` are used once each, so I can inline them. I'll pass the new point straight into `PointToScreen` and assign the offset point directly to `Location`. The order stays the same: `PointToScreen` is still called before `Location` changes, so the screen conversion still uses the form's pre-move position. The cursor change to `SizeAll` and the `Refresh` call stay as they are.

In the painting code, `minibrd` is the solid brush filled with `KStyle.K_TITLE_BACK_COLOR` across the width and `K_TITLE_HEIGHT`. I'll rename it `titleBrush` so the name says what it paints. I'll keep its explicit `Dispose` as is rather than moving to a using block, to keep this purely cosmetic. Behavior is unchanged, so the only checks are that the code compiles and that dragging and title drawing look and act the same as before.